In Conference's addShare and removeShare, the code that stores the managed ShareStatusCallback into the native callback object calls a helper named zl on a pointer of type az. Nobody can tell what that does without chasing it. The helper and its holder type should have names that say what they are, so the interop layer can be read and maintained.

Right now addShare and removeShare both take m_shareStatusCallback, step 4 bytes into it to reach the managed holder, cast that address to az*, and pass it with the callback to Module1.zl. zl is a setter. It reads the 32-bit GCHandle slot at the start of the holder and points it at the new ShareStatusCallback. Then the native Conference_addShare or Conference_removeShare runs with the same callback object. The behaviour is fine; the names are the problem. zl and az say nothing. The sibling helpers zj, zk, aan, abj and abx have the same issue, and so does co_set, which is only partly named.

I'll rename these following the pattern Holder_set and Holder_get. zl becomes ShareStatusCallbackHolder_set, az becomes ShareStatusCallbackHolder, and the others get matching renames in the Module1 file, Session and LogUploadClient. I'm not adding a wrapper method. Every call site already does the +4 pointer arithmetic inline, and renaming keeps the layout and offsets unchanged. I still need to check every reference to the old names in the project, or it won't compile. A build plus any existing share-callback test should be enough to confirm nothing changed in behaviour.